The main form still refers to the application mode and update-frequency values by older names: eAccountMode, eTeamMode, eNotSet, eOnEveryStartup, eOnEveryDay and the like. The other forms and tab controls use a single, shorter set of names (Account, Teams, Always, OnceDay, OnceWeek, OnceMonth, Never). Because of this mismatch the main form no longer lines up with the rest of the project. It should use the same names everywhere. Mode switching, tab visibility, the skill cursor and the startup update check must all keep working exactly as they do today.

The main form reads PriraFen.AppMode and PriraFen.UpdateType in several places. The startup load picks a player only in account mode. _CheckForUpdates switches on CurrentConfig.CheckForUpdate. _OpenAccountWithName and _OpenTeamWithName force the mode before loading. The mode-change handler skips SaveAll when the old mode is unset. _GetTabsPictureBox, the tab image binding and _BindTabs choose between oTabAccount and oTabTeam by mode. The cursor code passes the account to GetCursor only in account mode. All of these use the e-prefixed member names.

The rest of the project has moved to one vocabulary: AppMode.Account, AppMode.Teams, and UpdateType.Always, OnceDay, OnceWeek, OnceMonth, Never. The other forms and tab controls already compare against these names, and they also replace a mix of older spellings such as DirectPlay, TeamBuild, Game, Daily and Montly. So the target names are probably the ones the enums now declare, and this form is one of the places still using the old ones. I still need to open the enum declarations to confirm that each target member exists under exactly that name.

The mapping has to stay one to one so that behaviour does not shift. eAccountMode becomes Account and eTeamMode becomes Teams. eNotSet becomes None, which I have to check in the declaration because no other file uses it. On the update side, eOnEveryStartup becomes Always, eOnEveryDay becomes OnceDay, eOnEveryWeek becomes OnceWeek, eOnEveryMonth becomes OnceMonth, and eNever becomes Never. I considered keeping the old names as aliases in the enum so that nothing has to be touched here. That would leave two names for each value, which is exactly the kind of drift that produced the current mess. Renaming at the call sites is the cleaner route.

Nothing else in these methods should change. The Select Case keeps its five branches in the same order. The date logic stays as it is: the daily check still compares LastUpdate with today's date, and the weekly and monthly checks still use AddDays(7) and AddMonths(1) against today. The handler is still called with Nothing arguments. The two visibility expressions in _BindTabs must keep their mutually exclusive split, Account for oTabAccount and Teams for oTabTeam. The comment in the mode-change handler still talks about leaving eNotSet, so I should reword it to match the new name. One risk needs checking: whether the config persists CheckForUpdate and Mode by name or by numeric value. If it persists by name, existing saved settings written with the old names may stop loading, so the serialization path needs a look before I call this done.

Beyond this form, every other reference to these enums across the solution has to use the same names or the build breaks. Several other files are being brought in line at the same time, so I will search the whole project for the old member names afterwards to catch stragglers. Some comments elsewhere still mention "Run mode", "Game mode" or "local mode", and those deserve a separate tidy-up.

For verification, the project must compile with no remaining references to the old members. Then I want checks on the behaviour. Switching from no mode into account mode must not call SaveAll, and switching between account and team mode must. Exactly one of the account and team tab boxes should show for each mode. A config set to each update frequency should trigger or skip the check as before. A useful boundary case is a weekly setting whose LastUpdate is exactly seven days back: it should fire. A daily setting whose LastUpdate is today at midnight should not.